The dive, crater, ground-probe and mount-speed code is hard to read and risky to tune. Several spots borrow a constant whose name has nothing to do with its use, apparently because its value happens to match. Examples are a plunge constant used as a damage share and sweep minimum, a wing constant used as a speed floor, and a config value cast into a hit type. Other tuning numbers are bare literals, and some locals have misleading names. I want this code to read honestly while every dive, blast, probe and speed behaves exactly as it does now.

Right now several values in this code come from constants that only line up by number. The blunt share of the dive blast and the lower bound on sweep length both use PlungeTouch. The dive speed floor in the wing-fold code uses StreamWingsFull. The probe skin clamp uses DismountLavaMask and SharpTurnHold. TimeToTurn90 divides MinDefaultTurnSpeed by the turn speed. The world blast casts CodeRedGroundFires to HitData.HitType. If anyone retunes one of those constants for its real purpose, an unrelated system silently shifts. The comment in DiveGroundPlan even says a sweep lasts "at least PlungeTouch", which shows how confusing this has become.

I am making two separate moves. Where a value is a fixed bound or factor that belongs to that one expression, I write the literal it resolves to today. That gives 0.6 for the blunt share and sweep minimum, 20 for the speed floor, 0.05 and 0.15 for the skin clamp, 180 in TimeToTurn90 and 20 for the hit type. I still need to confirm that each borrowed constant really holds that value, so nothing moves. Where a number is a tuning knob that a maintainer would reasonably want to find by name, I give it a named constant instead. That covers the 0.1 s crater retry step, the 3 m drift limit, the 400 world damage, the 1.6 m tail-launch radius and the 3 s roar hold. It also covers the 0.4 s roar key grace, the 0.45 s sweep lead, the 0.22 s tuck time, the 0.1 m probe lift, the 10 m water band and the 9 m/s run-speed minimum. I considered making everything named constants, but one-off clamp bounds read better inline next to their comments.

The probe lift appears twice, once where the cast is raised and once where it is subtracted from nearestDistance. Both must use the same name, or clearance drifts. The roar hold likewise appears in DiveGroundPlan and in the roar window check. It has to be one value in both places, or the planned schedule and the live window disagree.

Local names get the same honesty pass. In the blast, hustle is really the full-intensity core radius and touch is the falloff intensity. wantedWorld is a cap, not a wish. terrainHit only means MineRock or MineRock5, so it becomes rockHit. The wing rotation local named direction is a turn, and craterY probably is not a height as far as StartCraterSettle uses it. The throwaway rider variable before ClaimForBlast adds nothing. The (int) cast on Game.m_worldLevel looks redundant, since the int overload of Mathf.Clamp is what runs. Dropping it is fine if the field is already an int, and the compiler will tell me if not.

The same pattern exists elsewhere. The dive start code uses StreamWingsFull and ProbeMaxDistance as clamp bounds. The roll and landing code uses SharpTurnHold, PlungeTouch and DismountLavaMask. The tail sweep code has bare 8 s, 8 m and 0.35 s values. Those need the same treatment so no borrowed constant survives anywhere. Once nothing borrows them, I should check whether PlungeTouch and its peers still have any genuine users.

Since the intent is zero behaviour change, a test should pin numbers, not structure. It should check blast damage at the centre and rim for normal and Code Red dives, blunt at 0.6 and fire at 0.4 of blast damage, and the push force scaling. It should check the crater retry cadence and the 3 m give-up distance. Ground clearance for a known hit distance should follow the comment's 2.3 − 0.1 − skin pattern, with a skin of at most 0.15, since the skin clamp rules out the comment's 0.2. The sweep and roar schedule from DiveGroundPlan should be unchanged, and TimeToTurn90 should still give 180 divided by the turn speed.